In the operator detail panel, the home location is the only value that is output exactly as stored. The work phone and the other values are HTML encoded. A location name containing characters such as <, > or & is therefore read by the page as markup instead of being shown as text, so it can display wrongly or break the surrounding layout. The home location should be encoded the same way as its neighbours, so that any name shows as literal text.

The detail list is built from KeyValueInfoDTO entries. Some values are deliberate markup: the ctl01_operatorid div and the activeGroup radio buttons, which the page script depends on. Plain data values such as WorkPhone go through HTMLTagEncoder.Encode. The home location entry does not. It outputs CommonLabelConstants.OutputLocationDisplay(opr.HomeLocation.Name) as is, and the comment above it openly notes that difference. The cause is simply a missing encode on a data value that is then inserted into HTML.

I will wrap the whole result of OutputLocationDisplay in HTMLTagEncoder.Encode, rather than encoding only the name before passing it in. That way whatever the formatter adds around the name is encoded too, which matches how the other data values are treated. This assumes OutputLocationDisplay returns plain text. If it ever emits markup of its own, that markup would now show up escaped, so I still need to check it. The comment above the entry also has to change so it says the value is encoded like the others.

On edge cases, WorkPhone guards against null with ?? string.Empty, but the location value has no such guard. I still need to check how OutputLocationDisplay and Encode handle a null Name. The ID and status entries stay as they are. A test should build the detail list for an operator whose home location name contains <, > and & and assert that the home location value is encoded. It should also confirm that an ordinary name comes out unchanged and that the ID div and radio markup keep their exact form.